The car-follow camera misbehaves over hills. Its height is damped as if it were an angle, so it jumps or drifts strangely. The check that stops the camera sinking below the road also tests the wrong value. The camera should follow height smoothly and stay above the road surface.

Right now currentHeight is damped with Mathf.LerpAngle. That treats the height like a rotation angle in degrees and wraps the difference across 360. Road heights are plain world units, so once the gap is large the interpolation can take the "short way round" and snap. Mathf.Lerp is the right call here. LerpAngle stays correct for currentRotationAngle, so I leave that one alone.

The guard near RoadScript.vertices[returnValueOfClosestPoint*4] compares transform.position.y against temp.y-3f. transform.position.y is probably the position from before this frame's height is applied, or at least not the damped height being proposed. I switch the test to currentHeight, the value we are about to accept. The else branch and the prevHeight bookkeeping stay as they are. A test should hold a steep descent and check that the camera falls back to prevHeight when currentHeight drops more than 3 units below the vertex, and that large height changes interpolate without any wrap-around jump.